Two problems in the DMP documentation management view. When the user picks a different cost center, the care provider list and the filters stay as they were for the old cost center, so they show stale choices until the view is reopened. Separately, typing a birth date with dots, such as 01.02.1960, or any other non-numeric text, into the birth date box makes validation throw instead of accepting the date or showing the usual error. Both should behave predictably: the view follows the selected cost center, and birth date input never crashes.

Right now _UMService_CostCenterSelectionChanged only stores _UMService.GetSelectedCostCenter() in _CurrentCostCenter. Its own comment admits the care provider list is not rebuilt, so the providers and filters keep reflecting the previous cost center. I want the handler to call SetCareProviders() and RefreshControls(), the existing routines that build those, rather than patch individual controls. I still need to check that one of them updates _CurrentCostCenter, because GetDmpExportSearchCriteria, FillQuarter and FillDAs read that field and the handler will no longer assign it directly. Since the handler now does real UI work, the other file must unsubscribe it from CostCenterSelectionChanged in Dispose. Otherwise a disposed view could still react to a selection change.

In the birth date validation, text of 1 to 5 characters is rejected, and six characters get the year prefixed with 19. Longer text goes through int.Parse(tbBirthDate.Text.Substring(4)), which throws for something like 01.02.1960 because the substring contains a dot. I plan to take the year from after the last dot when the text has a dot, and from index 4 otherwise. I will parse with int.TryParse and set yearPart to -1 on failure. The existing rule allows only 0 or a year from 1850 to the current year, so -1 falls into the normal invalid path that clears the box and shows the error, with no new error handling. A trailing dot leaves an empty year text, which also becomes -1.

Tests should check several inputs. 01.02.1960 should be accepted, and 01021960 should still work. Text like 01.02.19ab or a trailing dot should give the error rather than an exception. Changing the cost center should repopulate the care provider list.